The honey-box reward shown at the end of a round is only displayed: the gold amount appears in the reward popup, but the player's coin balance never grows. The number shown should match the coins actually credited. Otherwise players are told they earned gold they never receive.

Today the result panel works out a random totalDiamond for each opened honey box from the game balance's resultCoinBox range. It then calls main_RewardGold.Show with that amount. Nothing adds the amount to the local coin balance, so the popup text and the stored coins drift apart. The fix belongs at that same spot. I can credit LocalDataManager with GetCoin plus totalDiamond right before the popup is shown, so the credited value and the displayed value come from one variable and cannot disagree. Crediting somewhere else, such as inside the popup, would tie the balance to a UI call.

The existing rule test only checks that the text is one of "<b>1</b>", "<b>2</b>" or "<b>3</b>". That would still pass if no coins were paid. I will record Local.GetCoin() before pressing C. Then I will assert that the reward text equals "<b>" plus the coin delta plus "</b>". That pins the displayed value to the amount actually credited, whatever the random roll.